The model-placement code in the task select screen wraps `Index` in explicit `(float)` casts inside the rotation arithmetic. The casts add noise without changing anything. The goal is to drop these redundant casts so the expressions read cleanly. Placement and rotation of the models must stay exactly as they are now.

In three places, `UITaskSelect` computes the model rotation as `Quaternion.AngleAxis(-15f + ((float)Index) * 30f, Vector3.up)`. `Index` is probably an integer. Multiplying it by the float literal `30f` already promotes it to float, so the cast changes nothing. The neighbouring position lines, such as `0.56f - Index` and `2.20f - Index * 4.40f`, already rely on that implicit conversion. I'm making the rotation lines consistent with them. The same cleanup is happening elsewhere in the codebase, for example the `(float)Mathf.CeilToInt(...)` arguments to `Vector3` in the rank list item field. That makes this a uniform style pass rather than a behaviour change.

For small slot indices, int-to-float conversion is exact, so the angles stay bit-for-bit identical. A check should pin that the rotation and position for indices 0, 1 and 2 match their current values, at all three sites touched. I'm deliberately not changing the multiplier or the offset. The comment above the first site describes 15 degrees per slot, which doesn't match the `* 30f` arithmetic. That mismatch is outside this cleanup and still needs a look on its own.